In UiAchievementAlert, the click handler for the achievement text uses a boolean named "argument" to decide whether the alert closes. That name says nothing about its purpose, so the per-message-type close rules are hard to follow. Rename it so its meaning is clear, with no change in behaviour.

When mTxtAchievement is clicked, the handler sets a local "argument" to true and builds a TaggedMessageHelper from _MessageInfo. It then switches on the message subtype. For some cases, including CHALLENGE, the flag becomes false when their condition fails. The default case also sets it to false. One subtype closes the alert whether or not its tags are present. If the flag is still true afterwards, the code calls Input.ResetInputAxes, CancelInvoke and whatever follows to dismiss the alert. So the flag means "close the alert", and "argument" hides that, especially with the comments about which subtypes close on click.

I'm renaming it to closeAlert everywhere it is declared, assigned and tested. The logic stays exactly the same. The variable is local to this branch, so nothing outside the method changes. No new test is needed beyond confirming the file compiles and that clicks on each subtype still close or keep the alert as they did before.